IInvoicingEntityBase is referenced under several namespaces across the invoicing interface layer: the DocumentBase namespace, the Deal namespace, and PRIVIVAN.Api.Interfaces.Invoicing. That makes it unclear which base an entity really inherits. IDocumentEntityBase, the common base for documents, should derive from the single shared invoicing entity base in PRIVIVAN.Api.Interfaces.Invoicing.Module.Entities, like the other entity interfaces. That way every invoicing entity shares one common ancestor type.

IDocumentEntityBase currently lists PRIVIVAN.Api.Interfaces.Invoicing.Module.Entities.DocumentBase.IInvoicingEntityBase first among its base interfaces. Other entity interfaces point at different copies of the name. The schedule entities also use the DocumentBase one, the item family and sub-family entities use PRIVIVAN.Api.Interfaces.Invoicing.IInvoicingEntityBase, and IEquipmentEntity uses a Deal-namespace one. So a check against one IInvoicingEntityBase does not cover all entities. I'm settling on PRIVIVAN.Api.Interfaces.Invoicing.Module.Entities.IInvoicingEntityBase as the one canonical type. I'm not picking one of the existing variants, because this namespace is the natural parent of the DocumentBase, Deal and Item namespaces, and IAccountEntityBase already lives there.

For this interface the fix is only to retarget the fully qualified base name. The other bases, ProxyfiedType and the members such as Id stay as they are. The same retargeting has to happen in the schedule, item and equipment interfaces and in any other files that still name the old locations. The unused usings in the item family account file can go. The now-orphaned duplicate declarations probably need removal, and I still need to check whether anything else references them. A test should assert that IDocumentEntityBase and the other entity interfaces are assignable to the Module.Entities IInvoicingEntityBase, and that the solution compiles.